Saving and loading the player's gear lists (weapons, helmets, bodies, rings, wings) relies on a general .NET JSON library that the Unity runtime is unlikely to provide on every build target. That puts a core feature, keeping the player's inventory between sessions, at risk. Gear persistence should use only what Unity itself ships, and saves already stored under the existing PlayerPrefs keys should keep loading. While touching this code, the compressed one-line members should be expanded into ordinary multi-line blocks to match the layout being applied across the gameplay scripts. Behaviour must not change.

Right now the gear store keeps five wrapper objects, `ListWeapon`, `ListHelmet`, `ListBody`, `ListRing` and `ListWing`. Each holds one public `List<GearBase>` field. They persist to PlayerPrefs through `System.Text.Json`, using a shared `JsonSerializerOptions` with `IncludeFields = true`. `Load<T>` returns a fresh `T` when the stored string is empty and otherwise deserializes it. `Save(typeGear)` serializes the matching wrapper under "listweapon", "listhelmet", "listbody", "listring" or "listwing". The problem is the dependency. `System.Text.Json` is probably not something a Unity project can count on across platforms without extra packages, and it is the only thing in this class that reaches outside UnityEngine, `System` and `System.Collections.Generic`.

Unity's own `JsonUtility` is the obvious replacement, and the code is already shaped for it. `JsonUtility` cannot take a bare list as the top-level value, but it handles `[Serializable]` classes with public fields, and these wrappers are exactly that. So `FromJson<T>` and `ToJson` drop in directly. The options object and the `using System.Text.Json` go away. I could add a third-party serializer instead, but that brings back the same kind of dependency for no gain here.

On compatibility with existing saves: both serializers key on field names. The wrapper field names stay as they are, so stored strings should map across. What needs a look is `GearBase` itself. `JsonUtility` only writes public fields, or private ones marked `[SerializeField]`, and only on a `[Serializable]` type. It ignores properties, which `System.Text.Json` would also have written. If `OriValue`, `valueUpgrade` or any other state lives in a property or a non-serializable field, it would silently stop persisting. I need to confirm `GearBase` is marked `[Serializable]` and keeps its data in fields. Polymorphism is probably no different: both serializers write by declared type, so a subclass stored in the list comes back as `GearBase` either way. I also need to check what `FromJson` does with a corrupt string. The empty-string branch is unchanged, but there is still no guard around malformed data.

The rest is layout only, and I want it to be provably behaviour-neutral. The one-line `[Serializable]` class declarations become multi-line blocks. So do the single-line `case` arms in `Save`, in the list selector and in the equip switch that calls `changeKiem`, `changeMu`, `Des`/`CreatePlayer` and `ChangeWing`. The `EquidWeapon`…`EquidWing` wrappers get the same treatment. In `Place`, the while loop gets braces while keeping its `>=` comparison on `OriValue + valueUpgrade`. That preserves the descending order and the rule that an equal-value item is inserted after existing ones. `MaxCount` stays at 15.

The same expansion runs through other scripts. In `InitUIPlayerControl`, the button handlers and text setters become full blocks. In `HeroControl`, chained assignments such as `attackHeld = isLeft = isRight = won = false` split into separate statements. Compound assignments buried in conditions, like `(stateTimer -= dt) > 0` and the `comboShown` countdown, become a decrement followed by a check. I have to keep each split equivalent. For `comboShown`, the decrement should only happen while it is still positive, as it does today.

For tests, I want a round trip for every `typeGear` from 0 to 4. Populate a list, call `Save`, reload through `Load`, and compare every `GearBase` field, especially `OriValue` and `valueUpgrade`. A string written in the old format should load into the same values. An empty key should produce an empty list. Inserting items with equal and differing totals through `Place` should keep the established order.